Enum member names across the UI layer are inconsistent. Some are written in all caps, such as INTEIRO, BOOLEANO and LIVRE. Some carry accented letters, such as Numérico and Monetário. One has an odd trailing-underscore form, string_. The search-column and message-type values should follow one ASCII-only PascalCase convention, the same as the newer enums. The goal is for the code to read consistently and avoid accented identifiers. The columns should keep the same behaviour.

This screen builds the five search-result columns for the "Selecione um item para cancelar" picker: Numero, Codigo, Descricao, Quantidade and ValorTotalLiquido. Numero, Codigo and Quantidade use TiposCampoPesquisa.Numérico, ValorTotalLiquido uses Monetário, and Descricao uses Texto. The accented members are the problem here. TiposCampoPesquisa is being renamed to ASCII PascalCase, which also turns INTEIRO into Inteiro, BOOLEANO into Booleano and string_ into String. Once the accented members no longer exist, this file will not compile until it references Numerico and Monetario. Descricao already uses Texto, so it stays as it is.

I am renaming the enum members rather than adding aliases next to the old names. Aliases would keep both spellings alive and undercut the cleanup. Because the rename has to be applied everywhere in one pass, I still need to check every other user of TiposCampoPesquisa, TiposMensagem and SituacoesFichaPreConta. Some Situacao members, such as EMEDICAOPDA, are probably still pending and need a look.

Only identifiers change here. Widths, header texts, alignment, the searchable and visible flags, and the Pesquisa arguments stay exactly the same. Underlying numeric values of the enum members should also stay the same if anything persists or compares them; that still needs a check. The most useful test is a full build, plus opening this picker to confirm that quantity and value still format numerically and monetarily.